The material-property mixer in the Solid.Timeline code uses locals named val, val2 and val3 for the blended float, Vector4 and Color results. The names say nothing about what the value is, and the numeric suffixes suggest a link between the three branches that does not exist. Related mixers in the same namespace have the same habit, with names such as value2, Duration and BlendTimeInClip. I want these locals renamed so they describe their role and follow normal C# camelCase. Blending behaviour must stay exactly the same. The point is to make this blending code easier to read and review.

Right now each branch of the material mixer does three things. It continues past entries it should skip. It lerps from the start value toward the clip's target value by inputWeight. It then stores that result in endValueManagerFloat, endValueManagerVector4 or endValueManagerColor, keyed by j, rendererMaterialClipValueInfo.Index and rendererMaterialClipValueInfo.PropertyName. If the key is already set, it lerps the stored value toward the new result by inputWeight, so a later clip blends over an earlier one. The float branch has a comment that says this with an example. The result of the first lerp is held in val, val2 or val3 depending on the type.

Those names are the only problem, and they are purely a readability one. "val" doesn't tell a reader whether it holds the start value, the target, or the blended result. The 2 and 3 suffixes look like a sequence when the three are really independent locals in separate switch cases. A reviewer tracing the precedence logic has to look back each time to see what val is.

I'll name each one for what it holds: the mix of start and target at this clip's weight, plus the type. That gives mixedValueFloat, mixedValueVector4 and mixedValueColor. The type suffix is worth keeping here because the surrounding names already use it, such as startValueFloat, targetValueVector4 and endValueManagerColor, so the new names fit that pattern. A plain "mixedValue" in every case would probably compile if each lives in its own scoped case block, but I haven't checked that. The explicit suffix also makes searching easier. In the other property mixer the neighbours are just startValue and value, so there the plain name mixedValue fits better. In the animated-value mixer, Duration and BlendTimeInClip are PascalCase locals, which reads like properties. They become duration and blendTimeInClip.

Each renamed local has to be replaced in all three of its uses: the declaration, the first-write SetValue, and the second argument of the precedence lerp. I need to keep the Color branch as it is. It blends existing values with Vector4.Lerp and then casts back to Color, while the first mix uses Color.Lerp. Changing that mismatch is not part of this work. Nothing in the new names clashes with anything nearby. I'll still check that no outer-scope variable is already called mixedValueFloat or similar, since that would cause a compile error or shadowing.

The other mixers in the namespace should get the same treatment in the same pass. That means value2 becomes mixedValue in the dictionary-based mixer, and the PascalCase locals get lowercased in the timeline-driven one. Doing them together keeps the naming consistent. The comment about input order deciding precedence stays as it is, because the behaviour it describes doesn't change. The files not covered here probably need the same sweep, and I'll grep for val2, val3 and value2 to catch the rest.

There is no behaviour to test, only a guarantee that nothing moved. Existing mixer tests, if there are any, should pass unchanged. A useful regression test sets up two overlapping clips on one property with different weights and asserts the blended output. For example, a previous value of 0 and this clip at 1 with weight 0.25 should give 0.25, as the comment says. It should do this for float, Vector4 and Color, so a slip that passes the wrong variable into the precedence lerp would show up.